In the Studio form, several catch blocks name the caught exception `a`. That name says nothing and makes the handlers harder to read. The rest of the project is already moving to clearer names, for example "forge" becoming "specs" and `rightRail` becoming `navRail`. These handlers should use a descriptive name too, with behavior left exactly as it is.

Three handlers in this part of Studio catch `Exception a`. The lamp colour loop adds the device name and the message to `results`. The click-handler wrapper shows the message in a MessageBox titled with the form's Text. The async effect loop writes the id and the message into `status.Text`, but only while the form is not disposed. A one-letter `a` reads like a loop variable or an argument. I want `error`, so each handler says what it holds. This goes with the other renames in the project: the specs page controls lose their "forge" names and the left rail becomes `navRail`.

This is only a rename of a local catch variable. Nothing outside the block can see it, so there are no callers to update. The messages, the " · " separators and the IsDisposed guard all stay the same. I should still check the rest of the file for any other `catch (Exception a)` and keep it consistent. Tests need no change for this file, because nothing depends on the variable name. The existing specs test covers the control renames elsewhere.